The integration tests for the copy engine each build a DataIntegratorWorker by hand, with the same placeholder worker agent, schedule and mail template list, and then call CopyData. The same holds for file connections and PostgreSQL access. This setup is repeated across the test classes, including the Salesforce mapping test, so every test file has to change whenever the worker's construction changes. Running a mapping should be one shared call on the test configuration, so each test states only the mapping and its connections.

In the Salesforce test, the helper builds a TableMappingSetting whose column names run between lower-case PostgreSQL columns and Salesforce fields. "name" maps to "Name" and anything else becomes its capitalised form plus "__c". That conversion expression is written out twice, once for each direction. The helper then creates a DataIntegratorWorker inside a using block, passing config.System, the mapping, the PG and Salesforce connections, an empty mail template list, a WorkerAgentSetting for "localhost", an empty-named ScheduleSetting, null and "", and returns CopyData. The file-copy and storage tests carry the same block, so the boilerplate lives in several places.

I want the test configuration to offer one Run(mapping, connections, optional templates) that does that construction and disposal. Each test then hands over its mapping and connections. This is better than a base class or a per-file helper: TestConfig is already passed to every test, and it already supplies Postgres(...). Here the call becomes config.Run(m, [config.Postgres("PG"), Salesforce(config)]). The using of DataIntegratorCommon.Utils is then probably unused and can go. While I am here, I want the repeated field-name expression pulled into a local Field function, so both directions use the same rule.

Run has to keep the behaviour these tests depend on. One storage test passed WorkerAgentName too and supplied its own templates, so the shared version needs an optional template list and probably should set the agent name. The other files gain similar shared helpers for local folder connections and PostgreSQL tables. Their existing assertions should pass unchanged and are what pin this down.